The helpers that read values out of a response dictionary crash when a key is present but its value is null. This happens when an API sends an explicit JSON null. Instead of falling back to their usual defaults, they throw a NullReferenceException. The affected helpers are the string, int, double and bool getters and their nullable variants. A null value should behave like a missing or unparseable one: an empty string, 0, false, or null for the nullable getters. Then a partially filled response no longer brings down the whole deserialization.

Each getter in this class first checks that `data` is not null and that `TryGetValue` finds the key. After that it calls `value.ToString()` without checking the value. A dictionary of `string` to `object` built from JSON can hold a key whose value is null, so `TryGetValue` succeeds and `ToString()` then throws. The string getter returns `value.ToString()` directly. The int, double and bool getters and their `OrNull` variants pass `value.ToString()` into `int.TryParse`, `Utils.TryConvertToDouble` or `bool.TryParse`.

The smallest fix is to use `value?.ToString()` wherever the value is read. `int.TryParse` and `bool.TryParse` accept a null string and return false. The existing "parse failed" branches then already return 0, false or null, so those paths need no other change. For `Utils.TryConvertToDouble`, I still need to check that it handles a null input without throwing. I expect it does, since it probably wraps `double.TryParse`. For the string getter I add `?? string.Empty`, so a null value gives the same result as a missing key. I could add a separate `value == null` check to each condition. The null-conditional call keeps the one-line conditions in the nullable variants intact, and it lets the parse methods report failure the way they already do.

There may be other getters in the file that call `ToString()` on the value, and I should look for them so the behaviour is the same across all of them. Tests should build a dictionary with a key mapped to null and assert the following results. `GetValueAsIntOrNull`, `GetValueAsDoubleOrNull` and `GetValueAsBoolOrNull` return null. The non-nullable int and double getters return 0, the bool getter returns false, and the string getter returns an empty string. The tests should also confirm that valid values and missing keys behave as they did before.